The pop-up scripts and game screens play sounds by bare numbers such as 20 and 0. Nobody can tell which sound is meant without checking the sound table, and reordering that table would quietly break these calls. Every call should name its sound, with playback unchanged.

In this pop-up, creation plays sound 20 without looping, and a touch that lands on the "Close" collider plays sound 0 before removing the pop-up from PopUpManager and destroying it. The same bare indices appear in the tutorial bonus, level-up, leave-mission, result, upgrade and failed-notice screens, and in the game manager. That file also uses 16 for the hurry-up clock loop, and 29. Only the old comment above the first call says what 20 means, and only by repeating the number. I am naming the sounds at every call site rather than only adding comments, because the compiler can check names and comments go stale.

The level-up sound becomes (int)SOUNDINDEX.LEVELUP, which still passes an int. The button click becomes eSOUNDINDEX.BUTTON with no cast, so Play probably has an overload that takes that type, and I still need to confirm it exists and routes to the same clip. The main risk is a mismatch: LEVELUP must equal 20 and BUTTON must map to 0, or the pop-ups will play the wrong sound without any error. The false loop flag must carry over unchanged. A test should pin each named value to its old index.